Several test classes each keep their own private copy of the same polling and task-waiting helpers. The copies differ slightly, for example in how often they poll. There should be one shared version that every test class uses, so waits behave the same everywhere and a fix only has to be made once.

In this test class, `WaitFor` is a private static helper. It checks the condition, asserts with "condition not met within … ms" once the deadline passes, and sleeps 100 ms between checks. Another test class has almost the same method, but with an 8000 ms default and a 50 ms sleep. Other classes repeat a private `Wait<T>` that asserts the task finishes within 15000 ms. I'll put one `WaitFor` and one `Wait<T>` as public statics on `CloudTestServer`, which already holds shared helpers such as `Sync`. Then I'll delete the private copies and bring the shared ones in with `using static alroVel.Tests.CloudTestServer`, so existing call sites compile unchanged. I prefer this to a common base class because these classes tear down differently: one calls `base.Dispose()`, another disposes a `cloud` instance.

In this file the old `timeoutMs` had no default, so every call already passes its own timeout. Those timeouts stay the same, and only the polling gets faster, at 50 ms. Two things still need a look: whether any other static import or inherited member named `Wait` or `WaitFor` clashes, and whether imports such as `System.Threading` are still used here. No new test is needed. The affected suites just have to build and still pass.